On the level selection map, the path-drawing and button-unlock animations cannot be timed or told apart by context. Opening the map, finishing a level and skipping a level all trigger the same behaviour. Each case should animate in a way suited to it, without changing how these existing screens look.

Today `Unlock()` on normal and bonus level buttons takes no arguments, so it probably fires immediately. `AnimateLinePathMask` also takes only a delay, the two endpoints and, in other callers, `isNoteLevel`. So the line drawn when the map opens (from `currentLevelNrTrack` to `currentLevelNr`) cannot be treated differently from the line drawn after a level is completed. `GoBackToLevelSelectionFromLevel` likewise cannot be told how the return happens, for example after a skip. I plan to add an explicit argument to each of these methods rather than infer the context inside them, because the callers already know which case they are in.

In this file the initial-load unlocks pass 0, which is probably a zero delay, to keep current timing. The map-open track passes `false` for `isNoteLevel` and `true` for the new flag. Post-level callers elsewhere pass `false`, and the skip return passes `false`. The method definitions and any remaining callers still need a look. A test should pin down that a zero-delay unlock behaves as before and that the two path contexts follow different branches.